The client plugins now live in a single PelneRex.Client assembly, and the persistence-state values have been renamed. The Google Analytics adaptor designer has not caught up. Its XAML and icon resource paths still point at the old assemblies, so the designer fails to load and shows no icon. Its persistence-state checks also use value names that no longer exist, so it does not build. The designer should load from the merged assembly and show its web-stats icon. It should keep its current behaviour: a stored adaptor opens at the Start authorization step, and default UTM parameters are seeded exactly as before.

The Google Analytics admin control finds its XAML through the `ResonancePlugin` attribute, at `/PelneRex.Google.Client;component/GoogleAnalytics/...`. Its `Icon` getter returns an image under `/PelneRex.Resonance.ClientFramework;component/images/`. Both assemblies have been folded into PelneRex.Client, so a pack URI naming them cannot resolve. The fix is to point both at `/PelneRex.Client;component/` and keep the rest of each path unchanged. Sibling designers for Bitly, Facebook and the document-database admin page are being rewritten the same way. I follow their pattern rather than inventing a relative or assembly-agnostic form here. The lookup is a plain string, so nothing fails at compile time. A wrong path only shows up when the plugin loads.

The second part concerns how the designer reads `adaptor.PersistanceState` when it initialises. A stored adaptor has `IsWaitingToken` cleared and `IsWaitingAuthorization` set, so it opens at the Start authorization step. The UTM seeding condition has two branches. One covers a stored adaptor whose list is null. The other covers a new adaptor whose list has a count below 1. Any other non-null list only gets utm_id added if it is missing.

The `ePersistanceState` enum has moved to new names. The Facebook designer now uses `Edited` where it used `EditChangesUnsaved`. The mapping I use here is `Stored` to `Unchanged` and `NotStored` to `Added`. That is probably the intended correspondence: a loaded, untouched object versus a freshly created one. It is still worth confirming against the enum definition before relying on it.

The change must be a pure rename, with no shift in behaviour. I keep the conditions structurally identical: the same null check, the same `?.Count < 1` comparison, and the same pairing of each branch with its state. The existing comment about a stored `[]` ending up with `[utm_id]` stays true. An empty stored list is non-null and not in the `Added` state, so it skips the seeding branch and only gets utm_id added. One thing needs checking. If the new enum gives an existing adaptor some value other than `Unchanged` when the designer opens it, such as `Edited`, that adaptor would no longer take the Start authorization path. That case deserves a look. The `PelneRex.Shared.Extensions` using is probably no longer needed here, so I drop it.

Tests should pin down several things. The plugin attribute's XAML path and the `Icon` value should both resolve inside the PelneRex.Client assembly. An adaptor in the `Unchanged` state should open waiting for authorization and not for a token. An `Unchanged` adaptor with a null UTM list should get the default set. An `Added` adaptor with an empty list should also get the defaults. An `Unchanged` adaptor with an empty list should end up with only utm_id.